The contact backup writes box tags of uneven length, such as "ORG", "CONTADDR", "WEBSITE" and "CONTPHONE". The organization entry, along with the other contact boxes, should carry a fixed four-character tag. That way every box header has the same form and backups read back consistently.

OrganizationBox passes "ORG" to the LabelBox base, which hands it on to Box as the type tag. Its summary comment also says "ORG". The sibling boxes use names like "CONTADDR", "CONTEMAIL", "CONTNICK" and "WEBSITE", so tag lengths run from three to nine characters. A box header with a type field probably expects a fixed four-character code. Three characters is probably too short for that, and the longer ones probably too long, so whatever reads or writes those tags likely mis-handles them. I am moving every contact box to a four-letter tag: ORGA, ADRS, MAIL, NICK, PHON, WEBS, CONT, GROU and IMAG.

For organization I am keeping the literal in the constructor and updating the doc comment so the two agree. ContactBox, ContactGroupBox and ContactPhotoBox instead take their tags from ContactBackupWriter constants. Any reader that dispatches on the old strings needs a look, and backups already written with "ORG" likely won't match any more. A test should build each box and check that its tag is four characters long and equals the expected value.